Several Russian comments in the map-voting code show up as garbled characters, probably because the file was saved under the wrong text encoding at some point. They explain picking maps from the pool, tallying votes and replacing a player's earlier vote, and nobody can read them now. Restore them as readable Russian without touching any behaviour.

Four comments in this class are unreadable character soup. One sits above the pool selection that filters `matchTypes` by `selectedMaps` or by `currentMatchType` with `Take(MAX_MAP_TO_VOTE)`. One sits above the `_voteCount.Values.Max()` tally. Two sit in the vote handler, where an old vote is removed through `RemoveVoteFromCount` and the new one is added to `_voteCount` and `_playerVotes`. The code itself is fine. Only the comment text is corrupted, most likely by a save under the wrong encoding. I'll rewrite each comment in proper Cyrillic so it says what the code beside it does: an example of picking from the array, counting the votes, removing the old vote if there was one, and adding the new one.

I could translate them to English to match the nearby "Example:" comment. But keeping the author's Russian is the smaller change and keeps their wording. The file has to be saved as UTF-8 so that editors and the compiler read it the same way. I'll also check how the project handles a BOM, so the corruption doesn't come back. Since no code changes, there's nothing new for a test to pin down. A clean build and unchanged voting behaviour are enough.